The plugin's shared Harmony instance is exposed under a one-letter name, `H`, and every fix reaches it through that name. At call sites like `Plugin.H.Patch(...)` or `Plugin.H.Unpatch(..., Plugin.H.Id)` it is unclear what `H` is unless you already know the codebase, and this makes the patching code harder to read and review. I want the shared instance to have a descriptive name that says what it is. Every fix should use that name, and the patching behaviour, priorities and counts must stay exactly the same.

Each fix class reaches the single Harmony instance kept on `Plugin` through the field or property `H`. In this file, the Offer* loop patches every matching method with `Enter` as a prefix and `Leave` as a finalizer. The misplaced-item transpiler is applied after `Plugin.Hits[mis]` is reset to zero, and it is unpatched by the instance's `Id` unless exactly one hit was recorded. `CountPre`, the label pair and the blacklist pair are all registered at `Priority.Last`. None of that logic is at fault. The only problem is that `H` tells a reader nothing.

I am renaming the member on `Plugin` to `Harmony` and updating every use. I considered keeping `H` as a forwarding alias, or caching the instance in a local variable in each `Apply`-style method. The alias would leave two names for one object. Locals would spread the same fix across every file and still leave the short name in place. A member named `Harmony` whose type is also `Harmony` is legal in C#. Callers always qualify it as `Plugin.Harmony`, so it does not clash with the type name, and it does not clash with the existing `Plugin.Patch` helper either. I should still check that nothing inside `Plugin` itself now reads ambiguously where the type is meant.

The rename touches every fix class: the SMB transpiler and its rollback, the SeneaL fixes, the Kvist fixes, the rename fix, food merge, the vegvisir fix, and the SMB throw and follow fixes, plus whatever else uses the old name. Before removing `H`, I need to search the whole project for any remaining reference. One rollback path unpatches by `Plugin.Guid` while this file uses the instance's `Id`. Those are probably the same value, but I am leaving each call as it is rather than unifying them here.

Because this is a pure rename, the checks should be that the project builds with no reference to `H` left, and that each fix still reports the same result. In this file, `patched` should give the same count, `hasMis` should still depend on exactly one transpiler hit, and the readers tally should be unchanged. Elsewhere, the SMB transpiler should report the same methods and changes totals. Priorities and finalizers must stay attached to the same methods.